The Marks menu in the Framing Extensions ribbon panel offers only the sort-mark command, which marks frames by ID. Users want a ribbon command that marks all frames according to their numbering setup. The registration test should accept this extra command.

This test finds the panel named panelName in the "ZenveFen" tab. It gathers the class names of every button under every pulldown in that panel and asserts there are exactly 78 distinct ones. It also checks that cFrameLayers is present and that the updaters are registered. I am adding a new command class, cMarkAllFramesByNumberingSetup, in the Marks namespace next to cSortMarkFramingAndPart. I am inserting it into the startup list of command types after cSortMarkFramingAndPart and giving it a dispatch case that calls SortMarkAllFramesByNumberingSetup. Because of that, the distinct count goes to 79, and the hard-coded 78 would fail.

The smallest consistent update is to bump the count to 79. I could also assert the new command's full name with Assert.Contains. That would confirm the new button landed in the panel rather than just some other entry. But the count already pins the total, and I'll keep to the single change. The count only stays exact if the new class name is unique, which it is.